In the tutorial, pressing the menu button is supposed to advance just one step. Instead, the mouse release from that same press can advance it a second time, so a tutorial message gets skipped. The press should advance exactly one step, and the test should catch the skip.

The tutorial moves forward in two ways. TutorialController.Update calls OnClick on any release of mouse button 0 while clicker.enabled is true, and a step's button can call OnClick directly. If both happen in the same frame, the step advances twice. The test driver hides this today: its "press" simulates only onClick.Invoke without a mouse release, while "click" sends a release. In the test, the jump from btnMenu to the upgrade message is checked only as a single combined sequence, so a skipped message goes unnoticed.

I plan to have OnClick record Time.frameCount, and have Update skip the release if OnClick already ran in that frame. This is narrower than disabling clicker. "press" in the driver should also send a mouse release, so the double-advance can actually happen under test. The test should then check the message right after "press btnMenu", namely the parameters-and-tasks text, before the five clicks that lead to the upgrade message.